Database access in this asset entry list screen, and in several other screens, runs through different connection helpers. Here it is DbConnection. Elsewhere it is DataTools.myConn, ValdaLor.Code.Utils.Cn or Temps.Connection. Each screen closes and runs SQL against whichever helper it happens to use. That makes it hard to know which connection object is actually opened and closed, and hard to change how the application reaches its database. I want every screen, this one included, to run its statements and close its connection through the single shared TalveBex.Common.SqlHelper. Behaviour should stay exactly the same as today.

Today this asset entry form calls Utils.OpenConnection before each database action. It then runs its soft delete (setting IsDelete), its IsActive toggle and its Favorite toggle through DbConnection.ExecuteSql, and closes DbConnection.Connection. The list loading paths also close DbConnection.Connection after reading, and one of them closes the reader dr first. The sibling screens do the same thing with other helpers: DataTools.myConn, ValdaLor.Code.Utils.Cn and Temps.Connection. The project is moving all of these onto TalveBex.Common.SqlHelper, so this form has to follow. Otherwise it would still close a connection object that the rest of the code no longer uses.

The change is a straight swap. DbConnection.Connection.Close becomes TalveBex.Common.SqlHelper.Connection.Close, and DbConnection.ExecuteSql becomes TalveBex.Common.SqlHelper.ExecuteNonQuery. I'll keep the existing open-then-close pattern and the exact SQL text, including the string-concatenated No values, so behaviour is unchanged. I use the fully qualified name rather than adding a using directive, which matches what the other screens do. One thing still needs a check. Utils.OpenConnection has to open the same object that SqlHelper.Connection exposes. If it opens something else, ExecuteNonQuery would run on a closed connection and the Close calls would do nothing. The same goes for whatever connection CustomShow.GetList and the list reader use before I close SqlHelper.Connection. In the other screens, Temps.DoAny still runs SQL before the shared connection is closed, so that helper probably needs a look too.

Edge cases are the order of operations. The reader has to close before the connection. The UPDATE has to run before ShowInfo reloads the list. The selection has to be cleared after the IsActive toggle so the buttons disable. All of these stay as they are. A test should open the form, then delete, toggle active and toggle favorite on an entry. It should check that the row changes in the database and that the shared connection is closed afterwards. It should also check that reloading the list still works, which shows that no stale connection is left open.